Several test classes carry their own small copies of the same helpers. One is a recursive walk over a control's children, written as local All, Find or Descend functions. The other rebuilds the repository root from the test binary's directory, reaching the same folder through five parent steps each time. The copies have started to drift apart. Each test should use one shared way of finding child controls and one shared repository root, so these helpers stay consistent and are easy to change in one place.

In PosScaleTests, the extensions-page test defines a local static All that recursively flattens a control tree, then looks for the "켜기" button. The POS test recomputes the repository root from AppContext.BaseDirectory with "../../../../.." so it can read stubs/possql/schema.sql. DeskJobsTests, BankAndHometaxTests and GridLayoutTests repeat the same walk under different names and shapes. DeskJobsTests also keeps its own Root. CentralStandIn.StartScript computes that same root inline. The project already has a tree walk on PartnerEditForm, EnumerateChildren, which these tests can call. The root path should become a single CentralStandIn.Root, and StartScript should build on it as well.

I'm keeping each call site's own query, so .Single still fails on duplicates and .First stays where the old Find returned the first match. The shared enumerator must include nested children, because buttons sit deep inside pages. It should also not mind whether the root control itself is yielded, since every query filters by type. Root keeps the same five parent steps it has today, so the schema file and the pet resources still resolve. The existing assertions on pos_link, the toolbar keys and the imported goods already pin the behaviour, so no new test is needed.